The editor tests lag behind the editor. The palette now has a colored collectable, but nothing checks that placing one and pressing D saves as COLLECTABLE_COLORED with its values, or that the palette has 21 working buttons rather than 20. Two behaviours are also unpinned. Loading a level name that has no file should leave nothing to save or play. Starting "New 6x6" after a level with hints should drop those hints. These edge cases can silently write bogus files or leak hints into new levels, so tests should hold them in place.

The palette test loops over buttons and taps each one at x = 12 + 2*(i % 2), y = 10 - 2*(i / 2). It asserts that the root count grows after every tap. The loop stops at 20, so a 21st entry is never exercised. With i = 20 the formula lands on tap 12 -10, the slot for the colored collectable. I raise the bound to 21 and add a row to the per-element theory at that same tap: pressing D there should save "COLLECTABLE_COLORED,1,2,4,5,". That way the stress loop and the serialisation check agree on where the button sits.

In the load/save test I append a case after the round trip. It loads "zt5x", a name with no file, then saves under that same name and presses Play. I assert two things: no level file for zt5x exists afterwards, and the scene is still "editor". This pins down that a failed load probably leaves the editor with no level. Saving then writes nothing and Play refuses to start, instead of writing or running stale or empty data. I check the file through LevelFile, not through the Save helper, because the point is that nothing reaches disk.

For hints, the solved level saved as zt26 ends with HINTS. After "New 6x6" I save zt6b and assert that the saved text has no "HINTS" at all. The hints probably live in editor state that New has to reset. The same test goes on to Simulate and expects a win, so I reload zt26 through Load Level straight after the check. Without that reload, the simulation would run on the empty grid and fail for an unrelated reason.